The Escape handling in LoadManager's Update, and the slider check in MenuManager's Update, compare a GameObject's active flag against a local variable that is always true. This obscures a simple boolean check. Clean it up so the intent reads directly, with behaviour unchanged.

In LoadManager.Update, a local SettingActive is set to true on every frame and used only once, in the test SettingObject.active == (SettingActive). The scene name is also compared against a parenthesized string literal, "SceneWithUI". Both constructs are noise. Comparing a bool to a constant true is the same as testing the bool itself, and the parentheses around the literal do nothing. I will test SettingObject.active directly and drop the extra parentheses. MenuManager.Update has the same pattern with VolumeSlider.gameObject.active, so I will fix it the same way to keep the two files consistent.

This should not change behaviour. The Escape branch still fires only in "SceneWithUI". When the panel is active it is hidden and Time.timeScale goes to 1, and the rest of the branch is untouched. Load() still runs every frame, so in-memory setting changes are still overwritten, but that is out of scope here. A test can confirm that pressing Escape with the panel open closes it and resets timeScale, and that Setting in MenuManager still follows the slider's active state.